The client's first scene does not start the game on its own. The object there, which carries MainGame beside MainLogic, shows no logo and never opens the login window. The platform is also not read from data/Platform.txt, so whatever runs the scene has to set all of this up by hand.

The scene object alone should show the logo, reach the GameStart scene, load what the login needs (including the loading overlays) and open the login window with the platform from data/Platform.txt. This should also work again when the game is torn down and started a second time.

Right now MainGame's Awake only sets the static maingame, and the class has no Start. Nothing in it shows the logo, waits for the first real scene, or opens the login window. The loading it offers is LoadClientResource, which runs LoadUIResource and then LoadCommonUI, and which is meant for the point before the role's windows and the world. So the start-up sequence lives somewhere outside this class. It should belong to the object the first scene actually contains.

The start becomes a Start coroutine. It creates a "Logo" object with LogoMoive, yields each frame until Application.loadedLevelName is "GameStart", runs the loading the login needs, and then sends "ReconnectLogin" to its own GameObject. I reuse the reconnect path instead of writing a second way to open the login window. MainLogic already builds the login from its template after a disconnect, so sending it that message keeps one way in. This only works if MainLogic sits on the same object, so I add RequireComponent(typeof(MainLogic)). The platform is read in Awake with StaticData.LoadKeyValueFile("Platform.txt")["Platform"] and parsed with Enum.Parse into Platform_Type. If the file or the key is missing, or the value is neither a Platform_Type name nor a number, Awake throws. That seems better than quietly starting with the wrong platform.

The login does not need everything LoadClientResource loads, only the UI resources and the common UI. I move those two steps into a new LoadRequiredResource, which Start calls. LoadClientResource then runs LoadRequiredResource first and keeps whatever it does after that to count the client as fully loaded, so existing callers behave as they did. The login also uses the loading overlay, which is why the common UI belongs in the required part.

LoadCommonUI has a problem that the new start exposes. It guards with a static bool, s_bCommonUILoaded, which stays true after every object is destroyed, so a second start never rebuilds LoadingControl or Loading_StageCtrl. I replace the bool with a static reference to the LoadingControl GameObject. Unity's null comparison is true for a destroyed object, so a torn-down scene reloads the overlays. It is still only a frame of work when they are made, and nothing when they already exist. I only track the first overlay, on the assumption that both are created and destroyed together. That assumption is worth keeping in mind.

Tests should start the game from the first scene's object alone and check the following: the platform is DownJoy, the loaded level is GameStart, the Logo object is gone, and the login window's server name and version labels are filled in. They should also check that the overlays can be shown after a second start, which is the case the old bool got wrong. The test harness's Game.Start has to build that object from the template and run enough frames to get through the logo and the loading. It also needs a look at what it expects from the required-resources state once login is up.